When the search engine settings are converted for saving, the custom initial population is handed over as the model's own objects rather than in the stored settings' dictionary form. The saved settings should hold their own copy of each population, with every key length and entry kept, and a missing population should stay missing.

The conversion builds a BfSearchEngineSettings by copying each field of the model. CustomInitialPopulation is assigned straight across, so the stored settings share the model's population objects. The comment at the top of the method flags this, together with IncludedStaticOptions, as reference sharing. Because the stored form is built for serialization, it should probably own MultikeyDictionary<int, double> instances rather than whatever dictionary type the model uses. I leave IncludedStaticOptions alone here and only fix the comment so it no longer claims the population is shared.

For each population I construct a new MultikeyDictionary<int, double> with that population's KeyLength, then Add every entry's Key and Value. I copy entry by entry rather than relying on a cast or a copy constructor whose existence I would need to check. A null array stays null through the null-conditional, and an empty population becomes an empty dictionary with the same key length. Select is already used in this method, so the Linq import is probably present. A test should check that the copies are new instances, that they match in count, key length and entries, and that a null population survives as null.